When a custom action's library or class fails to load, calling it again with the same Library and Class names does not retry the load. Instead it silently runs against the previously loaded type or a null one. A retry after a failed load should attempt the load again, so that a transient or fixed failure can recover without running against stale state.

Right now the loader caches the assembly, type and instance, and it sets hasLibOrClassChanged only when _libName or _className differ from the previous call. The names are stored before PrepareInstance runs. If that load fails and returns false, the cached names already match, so a second call with the same names skips PrepareInstance entirely. It then proceeds with whatever _currInstance held before, which is either an earlier class's instance or null. The existing comment even records this behaviour.

My fix is to treat a missing instance as a reason to reload. I add _currInstance == null to the change check, and PrepareInstance clears _currInstance at its start. That way any failure partway through leaves no instance behind. I prefer this over resetting the saved names on failure because PrepareInstance reads _libName itself, and its early-return paths are several. Clearing the instance once up front covers all of them. A test should fail a load, then call again with the same names and confirm PrepareInstance runs again rather than using the old instance.